Cash is the only value in GameSettings whose PlayerPrefs key starts with a capital letter ("Cash"). Every other stored setting uses a lowercase-first key. Cash should be persisted under the same style of key as the others, so that all the stored data follows one consistent convention.

Right now the GameSettings Cash property reads and writes PlayerPrefs under "Cash". Its neighbours health, totalGames and speedRecord all use a key identical to their property name. That key-naming style is camelCase starting lowercase, and Cash is the outlier. PlayerPrefs keys are case-sensitive, so I expect "Cash" and "cash" to be separate entries. The fix is to use "cash" in both the getter and the setter. Changing only one of them would make the balance never round-trip. I'm keeping the property name Cash, so callers don't change.

The main edge case is existing saves. A player who already has a balance under "Cash" would see it read back as 0, because GetInt returns its default for a missing key. Whether that matters depends on whether this has shipped, and I should probably check that before deciding on a one-time migration. I should also search the project for any other code that touches the literal "Cash" key directly. A test should set Cash, read it back, and confirm the value lands in PlayerPrefs under "cash".